The PPOB view models are hard to read because several local variables have one- or two-letter or clipped names: the transaction detail screen uses `t` for each detail entry and `p` for the navigation payload, the payment popup uses `para2` for its navigation parameters, and the services list uses `samp` and `ee`. A reader has to trace each one back to see what it holds. These names should say what they hold, so the code can be followed at a glance. Nothing the user sees should change: screens, navigation and alerts must behave exactly as they do today.

The transaction detail view model fills its screen in two places. In design mode it deserializes a hard-coded sample `PPOBTransactionModel`. In `OnNavigatedTo` it reads the response passed under `TRANS_DETAIL`. In both places it round-trips `DetailTransaction` through JSON into a `Dictionary<string, string>` and adds one `TitleSubtitleItem` per entry to `DetailList`. The title is the key with underscores replaced and title-cased, and the subtitle is the value. The loop variable is `t` in both loops, and the navigation payload is `p`. Neither name tells a reader that one is a key/value pair for a single detail field and the other is the whole server response.

Nothing here is broken. The problem is legibility. Each entry in the loop is one field of the detail object, so I'll call the loop variable `field`. The payload is the response object that the payment popup sends, and the comment above it already says so, so I'll call it `response`. The popup that sends it has the same issue: `para2` reads like a leftover from an earlier `para`, and `navParams` says what it is. In the services list view model, `samp` becomes `sample` and the pattern variable `ee` in `e is ApiException ee` becomes `apiException`. That makes clear that both the `GetContentAs<PPOBModel>()` call and the `StatusCode` fallback come from the typed exception.

I'm only renaming. I could also pull the duplicated JSON-to-rows loop into a shared helper, since the design-mode block and `OnNavigatedTo` repeat it almost word for word. That would change structure as well as names, though, and mixing the two makes it harder to confirm that behaviour is untouched. If the duplication is worth fixing, it belongs in its own change.

A rename can still go wrong in a few ways. `field` is a contextual keyword in recent C# only inside property accessors. Here it sits in a constructor body and an ordinary method, so it binds as a plain local. I still need to check that neither view model has a member named `response`, `field` or `sample` that the new locals would shadow and confuse readers. The `TRANS_DETAIL` key, the null check on the response, the early return when `DetailTransaction` is null, and the order of `NavigateAsync` before `ClearPopupStackAsync` all stay exactly as they are.

The comments nearby describe behaviour rather than variable names, so they stay accurate. Other places may still use `para2`, `samp` or single-letter names for similar things, and those probably deserve the same treatment. For now I'm keeping to these three files.

Since behaviour must not move, a test should pin what the screen produces, not the names. Navigating to the detail view model with a `PPOBTransactionModel` under `TRANS_DETAIL` should add one row per detail field. Each row should have a title-cased, space-separated key and the value as text, so a numeric `nominal` of 20000 comes through as "20000". A response whose `DetailTransaction` is null should set `TransDetail` and add no rows. A null parameter should leave everything untouched. On the services side, an `ApiException` whose body can't be read as `PPOBModel` should still show the alert with the status code.